The code that turns a colour-picker button id such as "color_picker_NN" into its number is written out twice: once in the colour-code lookup and again in the swatch container. The two copies can drift apart. The id should be parsed in one place, and both callers should get the same result.

Right now getColorCodeOfColorPicker does the parsing itself. It checks for null, checks for the buttonIDPrefix, and runs int.TryParse with NumberStyles.None under the invariant culture. If any step fails it returns string.Empty. Container_Color_Picker.setColorPickerActive has its own buttonIDPrefix constant and repeats the same three checks before its range test. I want to move the parsing into one public static getButtonNumber on ColorPickerColorCodes. It returns -1 for any id that does not parse. Both callers can then drop their copies, and the container can drop its constant and its System.Globalization using.

I use -1 as the failure value rather than a TryParse-style out parameter, because neither caller's range check accepts it. The lookup's tests start at 1 for presets, and the container only accepts 1–42, 100, 200 or 300. So -1 still leads to string.Empty in one and an early return in the other. "color_picker_00" parses to 0, which neither caller accepts. A sign, whitespace or leftover characters make TryParse fail under NumberStyles.None. Tests should cover null, a wrong prefix, "color_picker_-1", "color_picker_00", "color_picker_01" giving 1, and "color_picker_300" giving 300.